The NPOI Excel export of offers and invoices fails or produces a broken workbook when the item table has only a few columns. This happens, for example, when the template does not include the extra "Dodatno" description column. The header block with the date, payment method, due date and author values still tries to merge its value cell across the columns up to the last one, even when there is no room for a merge. The export should succeed for narrow tables, writing those header values into a single cell when nothing can be merged, and keep merging as before when the table is wide enough.

In the header block, each value row (Datum, NacinPlacanja, the due date from Odgoda, the second date row, and Izradio) writes its value into column Kolona + 3. It then always adds a CellRangeAddress from Kolona + 3 to BrojKolona - 1 on the same row to MergeCell. That assumes the table always extends at least one column past Kolona + 3. When BrojKolona - 1 equals Kolona + 3, the range covers a single cell. When it is smaller, the range runs backwards. As far as I know, NPOI does not accept a merged region of fewer than two cells, so either case can break the export when the merges are applied. The sibling exporters are also being changed so they no longer skip a cell for Dodatno when that option is off. Narrower tables will probably become common, so this path will be hit more often.

The fix is to add a merge only when it spans at least two cells, which means BrojKolona - 1 > Kolona + 3, or BrojKolona > Kolona + 4. I am putting that check at each of the five places where a merge is added, and leaving the cell value and style untouched. The value still lands in Kolona + 3 with its centred or left-aligned style whether or not a merge follows. I considered clamping the end column instead. Clamping would still give one-cell or backwards ranges, so skipping the merge is the honest behaviour. I also considered filtering invalid ranges wherever MergeCell is consumed. Guarding here keeps the intent local, and any other code that fills MergeCell with the same pattern probably still needs a look.

Edge cases: at exactly BrojKolona = Kolona + 4 the old code would have built a one-cell region and now builds none. Anything smaller would have been reversed and is also skipped. Wider tables behave exactly as before.

A test should export a document whose item table ends at or before Kolona + 4. It should check that no exception is raised, that the header values are written in column Kolona + 3, and that none of the sheet's merged regions covers a single cell or a reversed range. A second case with a wide table should confirm that the merges from Kolona + 3 to BrojKolona - 1 are still present.